When a device is connected, the vendor and product name labels get cut short. A name longer than the label's current text comes back truncated instead of whole. Both labels should show the full name the device reports, whatever the label's prior text.

Right now the connect handler seeds VendorNameStr and ProductNameStr with Lvname.Text and Lpname.Text. It then passes them by ref to hidGetVendorName and hidGetProductName with a length of 255. The label text is the only storage those calls get. So a reported name longer than that text probably can't fit, and the label shows a truncated name. The existing test passes only because "MikroElektronika" and "USB HID Echo" happen to fit in what the labels held.

The fix is to give each call its own 255-space buffer via Strings.Space(255). That matches the length we already pass, instead of reusing whatever the label happens to show. The result still ends in a NUL with trailing content, so the test keeps splitting on '\0' for both the old and new names. For the test, I'll rewrite BusFile with a product name far longer than the label's text and connect again. Then I'll assert that Lpname shows the whole name.